The loyalty core only reacts to purchase deletion events. Purchases created, updated or completed elsewhere never reach its database, so stored purchases, their bonus charges and their expenses drift out of sync. The core should mirror the whole purchase lifecycle and keep the originating purchase's identifier.

Today the purchase event handler implements only the PurchaseDeletedEvent handler, and the only way to build a Purchase is through the public constructor that takes an external id, number, date, contact, shop, cashdesk, amount, payments, products, promo codes, custom fields, payment form and delivery method. That constructor never receives an id, so the handler cannot use it to store a purchase under the id carried by the event (RecordId, or PurchaseId when RecordId is empty). Later update, complete and delete events would then find nothing. I am adding an overload that takes a Guid first and chains to the existing constructor, then sets Id. Chaining keeps the existing defaulting, such as Amount falling back to the sum of product amounts when amount is null. Reusing the protected parameterless constructor would skip that logic.

The handler also needs ways to build children from DTOs, so Payment and PurchaseProduct each get a public constructor. Each also gets a protected one, probably for EF. PurchaseProduct reads product.Id, so a null product would throw. The create handler should skip a purchase that already exists and skip events whose contact or shop is missing. A test should run an event flow of create, update, complete, refund and delete. It should check that the stored purchase keeps the event's id, amount, contact and status, and that charges and expenses are linked to it.